When I point the tool at an assembly, references to system assemblies such as System.Xml still show up unless All Levels is checked. Also, a library that sits right next to the assembly is not found as a local reference when paths use forward slashes or the file system is case-sensitive. Both should work regardless of letter case or separator style.

Two things go wrong here. First, the filter that skips recursion into framework or system references compares the path against lowercase "framework" and "system." case-sensitively. A path containing "System.Xml" or "Framework" slips through, so those references get walked and listed. Lowercasing the path before both IndexOf checks fixes that without touching the empty-path test. Second, when I build the candidate path for a referenced assembly, I cut m_FilePath at LastIndexOf(@"\"), hardcode @"bin\" and append ".DLL". With forward slashes the cut finds nothing, so the directory is lost. On a case-sensitive file system ".DLL" never matches a compiled "Lib.dll".

Rather than normalising the whole path, I'll cut at the last of either separator using LastIndexOfAny, join "bin" with Path.DirectorySeparatorChar, and use a lowercase ".dll". If there is no separator at all, -1 plus 1 gives 0, which leaves a relative name, the same as today. The ".dll"/".exe" checks on m_FilePath are still case-sensitive and probably need a look later. Tests should pin down that System.Xml appears only with All Levels, and that a sibling Lib.dll is found and marked as present.